The SSID selection popup crashes with a null reference when it loads before any data grid row exists, for example when the list is empty. The popup should open normally in that case, without the column sizing, rather than throwing.

In SelectSsidPopupViewBase_Loaded I take row 0 from dataGrid.ItemContainerGenerator.ContainerFromIndex(0) and cast it to DataGridRow. Right after that I compare row.ActualWidth to dataGrid.ActualWidth, and the sizing code that follows probably reads the row height as well. The comment above it assumes a row is always generated by the time the view loads. That assumption fails when there are no items, and possibly when containers are not generated yet because of virtualization. In those cases ContainerFromIndex returns null and the first access to row throws.

My fix is a null check that returns early and skips the sizing, with the comment updated to say so. I considered measuring something else, or waiting for the generator's StatusChanged event, but those change behaviour beyond this crash. A test should load the popup with an empty list and confirm there is no exception. With items present, the last column should still get its star width.